When the transfer queue worker picks up a row that fails right away, before any items are moved, the admin console's hub gets two status reports for it: first "in progress", then "failed". The hub may handle these in either order, so such a row can end up shown as in progress even though it has already failed. Typical causes are a bad ExtraInfo list, a user lookup that fails, or an unknown transfer type. A row that fails before its transfer starts should get exactly one report, "failed", so that the console shows its real state.

Today the worker loads the ABTransferQueue row, calls SetStatus with InProgress before it enters the try, and then calls Transfer. On success it sets Done; the catch probably reports Failed. Transfer does real preparation before it reaches the stored procedures. It resolves three job titles through UsersLogic.GetFullPrincipal. For ByIDs it parses ExtraInfo with long.Parse, which throws on malformed input, and an unexpected transfer type probably ends in the default branch throwing. Each of these fails moments after InProgress has gone out. The hub then receives InProgress and Failed close together, and since it may take them in either order, the row can end up stuck showing in progress. A null row would also throw at the log line inside the try, after InProgress has already been sent.

The cause is that "in progress" is announced before anything that can fail quickly. I want InProgress to go out only once a transfer is about to call its stored procedure: inside the ByUser case just before AdminCommands.TransferUser, and inside the ByIDs case after docIDs is parsed and just before AdminCommands.TransferDocs. For that, Transfer needs the transferID, so its signature gains that parameter and the caller passes it along. I considered two other options. One is to leave the call where it is and make the hub resolve ordering. That is a change elsewhere, and I have not checked it. The other is to drop the InProgress report entirely, but that loses useful information for long transfers. Putting the call in each case keeps InProgress meaningful and stays local to this worker.

This does not remove every double report. A ByUser transfer whose TransferUser call or scheduled-report move fails still sends InProgress and then Failed. By that point the stored procedure has been running, so the two reports are probably far enough apart in practice. Any new transfer type added later must remember to report InProgress itself before its procedure call. The header comment should say that InProgress is sent only for transfers that reach their stored procedure, and why.

Tests should cover several cases. A ByIDs row with unparseable ExtraInfo should produce exactly one status report, Failed, with no InProgress. A row whose user lookup throws should behave the same way, as should a row with an unknown type. A successful ByUser or ByIDs transfer should still report InProgress and then Done, in that order.